The manager-service classes in BELTETRA.Biz.Vacation.ManagerService are about to call into member, financial, order and group managers and messaging. Today this file cannot reference those types without fully qualified names. The file needs to reach them cleanly so the service logic can use them and still compile.

This file sits in BELTETRA.Biz.Vacation.ManagerService. It already imports Biz.Common, Core, Core.Tools, Core.Web, the member and system models, the travel-card and vacation NewModels, and Persistence. It does not bring in BELTETRA.Biz.Member, the FinancialManager, OrderManager or GroupManager namespaces under Biz.Vacation, or BELTETRA.Message. The service code that is coming probably uses types from those namespaces. Without the imports they resolve only by full name, or not at all.

I'd rather add using directives than qualify every call. Some sibling manager-service files also import GroupManager, and the OnLineProductBookingManagerService file gets the same set, so the files stay consistent. One edge case is a type name defined in two of the newly imported namespaces. That causes an ambiguity error, and I still need to check for it. Nothing here changes behaviour. The real check is that the project builds, and the tests belong with whatever logic later uses these types.